The controls screen and the credits screen behave identically apart from their content. Each plays an intro animation, then takes focus and listens for back and the bumpers, and plays an outro before leaving. Yet each keeps its own private copy of all that code, typed to its own variables component. Any fix to that flow has to be made twice, and the copies can drift apart. I want both paged screens to share one implementation of the behaviour. What the player sees and how input works must stay the same: the bumpers turn pages, back leaves, and screens without an animator still work.

Right now ControlsView derives straight from UIScreenView and does everything itself. ResolveAssets fetches ControlsVariables and subscribes to OnAnimationFinished, and Destroy unsubscribes. Show plays the FrontPanel Intro, and Hide drops the back and generic listeners before playing the Outro. When a clip finishes, Intro activates the focus controller and adds the listeners. Outro resets to Initial, calls base.Hide and then OnLeft. PlayScreenAnimation falls back to calling the finished handler directly when no controller exists at that index. The bumper handler acts only on release from PrimaryDevice and dispatches ePreviousPage or eNextPage. CreditsView holds the same code almost line for line, and GenericPopupView repeats the animation plumbing with a different intro.

The cause is simple: no layer sits between UIScreenView and these screens. Each screen's variables class declares its own copy of the enums, so the code can't be shared. I'll split it into two layers. The general animated-screen behaviour covers the variables lookup, subscribing and unsubscribing, Show with Intro, the missing-controller fallback and the Outro ending. That belongs in a generic AnimatedScreenView<T>, with a hook for when the intro finishes. On top of it, a PagedScreenView<T> adds what only the paged screens share: the Hide that removes listeners, an OnIntroFinished that activates focus and adds the back and bumper listeners, and the two input handlers. ControlsView then derives from PagedScreenView<ControlsVariables> and keeps only PageCount and its page-activation loop.

I could fold the paging input into the animated base instead, but the popup doesn't fit that. It only listens for back, adds that listener before activating focus, and has its own Hide. So it should sit directly on the animated base and override OnIntroFinished, and the bumper handling stays in the paged layer.

For this to compile, ControlsVariables probably has to derive from AnimatedScreenVariables and use that class's enums rather than its own. I also need to confirm that the shared Outro path still resets to Initial, calls the UIScreenView Hide and then OnLeft, in that order. The Intro-on-Show and OnEntered order needs the same check. Any subclass that overrides ResolveAssets or Destroy must call base, as GenericPopupView and CreditsView now do. ControlsView needs no overrides of its own any more.

Tests should cover a few things. A controls screen whose prefab has no animation controller must still, on Show, activate focus and start listening at once. On Hide it must still reach OnLeft. A bumper must dispatch ePreviousPage or eNextPage only on release from the primary device, and never on press or from another device. Back must trigger OnBackSelected under the same conditions. After Hide, neither listener may fire. After Destroy, the variables' OnAnimationFinished must have no handler left from the view.